The local comparison result in the data-update check is named `date_updated_compared_to_last_checked`. That snake_case name clashes with C# conventions, and it misstates what is compared, which is the stored snapshot date against the database's last update. Rename it so the name says that, with no change in behavior.

The method reads `dbInfo.LastUpdated` into `LastDataUpdate`. It then stores `versionCheckInfo.LastDataSnapshotDate.CompareTo(LastDataUpdate)` in a local called `date_updated_compared_to_last_checked`. A negative value resets the snapshot date and sets `WasDataUpdated`. A positive value only resets the snapshot date. Zero leaves it as it is. The name is misleading: it reads as though "date updated" is compared to "last checked", but the receiver is actually the snapshot date and the argument is the last update. The snake_case also stands out in C# code where the surrounding members are PascalCase.

I'll rename it to `snapshotDateComparedToLastUpdate`. That puts the receiver and the argument in the same order as the `CompareTo` call. It also fits the existing comment that explains what the sign means. The local is used in exactly three places, the assignment and the two branch conditions, and all three need the new name. It is a local variable, so nothing outside the method can depend on it. The comparisons, the assignments and the flag behavior stay the same. Existing tests of the sign-dependent branches should pass unchanged, and no new test is needed.